The job dispatcher service no longer builds against the current message and type contracts. The completion message that executors send now carries the job's id and a plain success flag, with no status enum and no result payload. The dispatcher still reads the old fields, leans on discovery API namespaces it no longer needs, and assigns a few values whose types no longer match. I want it to build again and keep the same completion behaviour: failures are queued for retry, a success fires exactly one callback to the caller's queue, and unknown or duplicate completions are dropped.

Today the completion handler looks the job up with the message's OriginalJobId. It derives success by comparing message.Status with ScheduledJobStatus.Completed. On the success path it builds the callback from message.ResultPayload, falling back to the stored payload, and casts message.Status into JobCompletionStatus. The completion message now carries JobId, IsSuccess and ErrorMessage instead, so each of those reads fails. The handler keeps its shape: a repository lookup, a warning and return for an unknown job, a cheap early exit when CompletionTriggered is already set, IncrementRetryCount on failure, and MarkCompletionTriggered as the atomic guard before publishing. I want all of that unchanged, with the handler reading JobId and IsSuccess.

With no result payload on the message, the callback's Payload becomes originalJob.Payload. That matches the old behaviour whenever an executor sent no result. Callers that relied on a returned result lose it, and that is a contract question for the executors rather than something this handler can restore. The callback's Status is now JobCompletionStatus.Completed outright. That is correct because the code only reaches that point when isSuccess is true; failures return earlier after bumping the retry count. ErrorMessage is still copied through and is probably null on success. The failure log used to print the status. It now prints the error message, which is more useful than a boolean. I keep the structured property names such as OriginalJobId in the log templates so existing log queries still match.

Two other spots need fixing for the build. The autodiscovery job comes out of the scoped job factory through a Job property that is probably typed more loosely than IAutodiscoveryAccountItemsJob. I add an explicit cast rather than changing the factory's type. A wrong entry then fails at startup with an invalid cast, which sits beside the First() failure the comment already describes. The telemetry endpoints copy a Protocol value from a settings type into jalridex.optel.OptelCollectorEndpoint. These are different enum types, so I cast between them. That relies on their numeric values lining up, and I still need to check that the two enums agree member by member, because a mismatch would silently pick the wrong protocol.

The usings for database.common.Dtos, discovery.api and discovery.api.Requests.Account no longer serve anything in this file, so I drop them. If other files in the project still use those namespaces, the project reference stays. Otherwise it is probably worth removing it too, but that needs a look.

Edge cases to keep in mind: a success arriving after a failure for the same job is still handled by the CompletionTriggered and MarkCompletionTriggered pair. A repeated failure keeps incrementing the retry count, as before. An unknown JobId publishes nothing. Exceptions are still caught and logged, so a bad message cannot break the consumer.

Tests should pin this down end to end through the bus. Queue a job with a known payload, deliver a successful completion for its id, and assert that exactly one callback reaches the caller's queue. That callback should carry the original payload and the original job id. Sending the same success again must not produce a second callback. A failed completion should leave the stored job with status Failed and a higher retry count, and publish no callback. A completion for a made-up id should change nothing.